The transform that builds the overflow check from two rotate-left-with-carry nodes and an exclusive-or loses track of those three nodes. Only the constant one-bit node ends up in the list of new nodes it reports. Any later step that relies on that list misses the rotates and the xor. All nodes the transform creates should be reported.

This code builds an overflow-detection subgraph. It creates a constant one-bit node and adds it to newNodeList. It then creates two RotateLeftWithCarryPrimitive nodes, chains the first one's ValueOutTerminal into the second, and feeds both carry-outs into an ExclusiveOrPrimitive. Each of these nodes is created on the diagram and wired in, but none is appended to newNodeList. Whatever consumes that list, probably for later passes, cleanup or type propagation, sees only the constant and misses the rotates and the xor.

The fix is to add each node to newNodeList right after its Create call, matching how constantOneBit is already handled. That keeps creation and registration side by side, so the next node added here is less likely to be forgotten. I should check the rest of the method past this point for other nodes created without being registered. A test should run the transform and assert that newNodeList holds the constant, both rotate nodes and the xor.